In the stadium-picking branch of the match loader, the two local variables holding the candidate stadium names are called stadiumName1 and stadiumName2. Those names don't say which side each belongs to, so readers have to trace the indices to know which is home and which is away. Rename them so their roles are obvious, with no change in behaviour.

When not in the editor path, the code reads the Stadium field of Constants.teams at Blackboard's IndexTeam and at IndexOpponent into two locals. It then reseeds Random with Random.Range(0, 101) and takes (int)(Random.value * 100). A result below 50 stores the first name in selectedStadiumName, and anything else stores the second. The locals are named by number, so the comment about "home stadium" only lines up with stadiumName1 if you already know it came from IndexTeam. I'll call them teamStadium and opponentStadium to match the IndexTeam and IndexOpponent properties they come from. I prefer that to home/away wording, because the code never calls either side home apart from that comment.

This is a pure rename inside one block. The random logic, the < 50 threshold and the label lookup through Team.GetTeamWithStadium all stay as they are. Both locals are declared and used only inside this else branch, so nothing outside the block needs updating. No new test is needed. Any existing test that checks the stadium picked for a fixed seed should still pass unchanged.